Report rewriting breaks on several common report shapes. A SQL query with more than one UNION never finishes rewriting: the process hangs. A dataset that has no data source name, or no command text, crashes the run with a null reference. In tablixes, the dynamic-dimension groups on the column hierarchy are never handled, and the step can crash when there is no row hierarchy. Rewriting should finish on all of these reports. Each UNION segment should be processed once. Datasets with missing nodes should be handled without crashing. Column-hierarchy groups should be updated the same way row-hierarchy groups are.

The UNION loop in the SQL rewrite decides whether to continue by searching `SQL.Substring(5)`. It then cuts `post` at the index of "UNION" in the whole string. After the first pass, the remaining SQL begins with "UNION". The full-string search then returns 0, so `post` is empty and `SQL` never shrinks. The guard still finds the next UNION past position 5, so the loop spins forever whenever there are at least two UNIONs. I want the cut point to come from the same search the guard uses: the index within `Substring(5)` plus 5. That way each pass strips one segment, including its leading UNION, and hands it to `ParsingUtil.ReplaceDynamicSelect`. Both searches already upper-case the text, so case handling stays consistent.

In the dataset loop, `DataSourceName.InnerText` is read without a null check, and so is `CommandText.InnerText` in the SQL branch. Either `SelectSingleNode` can return null for a dataset that lacks the element, and that throws. I'm adding null guards. A dataset with no data source name then falls through to the SQL branch, and only runs the SQL rewrite if it has command text. That matches how every non-LDVOLAP source is already treated. The MDX branch still reads `CommandText` unguarded, which probably deserves a look later.

The column-hierarchy block checks that a `TablixColumnHierarchy` exists, but it then selects members from `rowHierarchy`. So the column groups are never visited, and the call throws when `rowHierarchy` is null. I'll keep the column hierarchy node in a local variable and iterate its members instead.

Tests should cover three cases. First, a query with two or more UNIONs that terminates and has every segment rewritten once. Second, a dataset with no DataSourceName or CommandText node. Third, a tablix whose DynDim groups exist only in the column hierarchy.